On Linux under Mono, at a larger font scale, the main window lays out badly. The feature rows, the button panel and the status bar overlap, status items get clipped, and stray child windows appear. The form should lay out as it does on Windows, with buttons and status fully visible.

Right after InitializeComponent, the form has been designed against a 12x25 font. On Windows the auto-scaling also grows the absolute RowStyle heights of tableLayoutPanelFeatures, the heights of the statusStripMain items, and the MinimumSize values. Mono scales the controls but leaves those sizes alone. So the feature rows stay short, the status items no longer fit, and tableLayoutPanel1 and the form minimums are too small, which lets the panels overlap. Mono also recreates the window when ShowInTaskbar changes after the form is shown, which probably happens in MainForm_Shown, and the first child windows are left behind.

I'll put this only on the non-Win32NT path so Windows keeps its own scaling. There I compute the factor from CurrentAutoScaleDimensions against 12x25 and scale the row heights, the item heights and the minimum sizes. For tableLayoutPanel1 I scale only the width and reset the minimum height to 0. I also set ShowInTaskbar to true up front so there is no later change and no recreate. The test should select a model, check that the new model's panelOutputCurrentTW gets a handle, check that features sits above the buttons and the buttons above the status strip, that btnRead is inside the client area, and that no status item extends past the strip.